The help popups for the Units, Spellbook and Arena panels show nothing. The rows are keyed 1, 2 and 3, but the popup finds a panel's help by that panel's number, so none of them is found. Each help entry should be keyed and numbered by the panel it belongs to, so opening help on those panels shows the right text.

In the Advice_table, each Help row is stored under the dictionary keys 1, 2 and 3, and the Help call takes the same number as its first argument. Each row already names its panel: PanelManager.EPANEL.UNIT, SPELLBOOK and ARENA. I'll add a comment saying the help popup looks rows up by panel number through Info_Help.TryGetHelpData. With sequential ids, the lookup for a panel lands on the wrong row or on none. I'll confirm that TryGetHelpData actually indexes by the panel's number.

The fix is to re-key each entry to its panel's number: 4 for UNIT, 26 for SPELLBOOK and 11 for ARENA. I'll set the Help id to match, so the key and the stored id never disagree. I still need to check that those numbers are the real enum values. I keep the literal ints because that is how the rest of this table file writes its keys. A comment records why the keys are not sequential, so nobody renumbers them later. A test should assert that each row's key equals (int) of its panel enum and equals its Help id. It should also check that TryGetHelpData returns the matching row for UNIT, SPELLBOOK and ARENA.